Searching work orders through GetWorkOrderSearch filters nothing. Every argument is passed to Search under its positional name (p0, p2, p10, and so on), and none of those names matches a WorkOrder column. Searches by work order id, status, belongs-to, record id, active flag, flags or creator should actually narrow the results, the same way the work-order-to-notification search already does.

Right now GetWorkOrderSearch builds an anonymous object from its parameters as they are, so Search receives properties named p2, p10, p11, p3, p0, p9, p13 and so on. The doc comment already admits that these names match no WorkOrder column and therefore filter nothing. WorkOrderDataController.Search passes the slots by position only, so nothing here says what each slot holds. WorkOrderToNotificationDataController.Search probably reads the same layout, and it gives me the meanings: p2 is the id, p3 the status, p10 and p11 are belongs-to and record id, p0 the active flag, p9 the flags and p13 created by.

I rename only those seven in the anonymous object, to WorkOrderID, StatusID, BelongsTo, RecordID, Active, Flags and CreatedBy. I leave the method signature alone so the controller keeps working. I still need to check that these names match the WorkOrder columns exactly. I don't guess at p12, p4, p1, p14, p15 and p8, which are probably the operator slots. They stay unnamed and inert, and I narrow the comment to list only them. A test should check that each named argument filters on its column and that leaving it null applies no filter.